Refill times are saved and read back using the device's current date format, so a locale change can break or misread them. Also, after lives are granted, the clock restarts from now and drops the partial progress toward the next life. Both should be fixed.

The refill time is stored with DateTime.ToString and read with DateTime.Parse, both under the current culture. If the device locale changes between writing and reading, Parse can throw or swap day and month. I'll write and parse in CultureInfo.InvariantCulture. That covers ParseDateString here, the write and the notification-delay parse in PlayerPrefsManager, the first-run write in MenuManager, and the tests that seed the value. Every writer and reader has to switch together, or a value written one way gets read the other. Values already saved on devices in the old format probably still need a look.

Separately, when amountOfIntervals is positive, the code resets the refill time to DateTime.Now. That discards the seconds already counted toward the next life. I'll advance it from lostLifeTime by amountOfIntervals * refillTime instead, so the leftover carries over. A test should check that a refill time set 130 s back with 60 s refills gives two lives and keeps the clock ticking toward the third.